The operate model types are awkward to use. SysCommonOperate exposes plain values such as Width2, Sequence, Script, WidthMode, WidthValue, Height2, Icon, Permission, Group, Summary, Handler and Parameter as call-style getters, yet Tooltip on the same type is a property. Other models behave the same way, including SysOperate, GenerateModel and ItemDefinition. Callers therefore mix two styles for the same kind of data, sometimes side by side in one block. These values should be read, and where needed assigned, as ordinary properties under their existing names, and every caller should compile and produce the same output as before.

Today this button-model code reads every field of the common operate except Tooltip through getter calls. HasSubOperates checks that GetCommonOperate() is non-null and that Width2() is greater than zero. NeedsMobileLayout checks Sequence() against 1. The option-filling code takes Script() for Option07 in both the main-list and detail branches. It formats WidthMode(), WidthValue() and Height2() into Option15 to Option17, and maps Icon() onto the icon resource keys. It routes Permission(), Group() and Summary() either to AppendValueText or to Option10, Option11 and Option09, depending on IsHtmlMode(). Handler() and Parameter() go to Option12 and Option13. Tooltip is the exception: it is already read as a property a few lines further down.

The problem is not wrong behaviour. The model surface is inconsistent. Simple data on SysCommonOperate, and on related types such as SysOperate (Width2, Depth), GenerateModel (IsActive, Menu, PageTitle and others) and ItemDefinition (Name, DataType, IsRequired, Owner), is presented as methods. Neighbouring members like Tooltip, Name, CardNo and Icon2 are properties. Because of this, readers cannot tell which members do work and which only hold a value. It also forces setters like item.Owner(module) to look like calls. I am turning these into properties on the model side, so every call site has to drop its parentheses, and setter-style calls become assignments.

I considered keeping the methods and adding property wrappers next to them, but that leaves two ways to read the same value and keeps the mixed style alive. A clean switch is better: the compiler flags every stale call site, since a property cannot be invoked. The change is therefore mechanical, with no change in logic. I also leave GetCommonOperate() as a method that is still called repeatedly inside each condition. Caching it in a local would be a separate change in shape, and it does not belong in a rename like this.

The edge cases are the ones the existing conditions already guard. Every access still sits behind a GetCommonOperate() != null check, or inside the block that has already established non-null, so the null handling is unchanged. The comparisons stay exactly as they were: Width2 > 0, Sequence != 1, and string.IsNullOrEmpty on Script, Permission, Group, Summary, Handler and Parameter. WidthValue and Height2 are still formatted with ToString. WidthMode is still compared with SysOperateWidthType.PcMobiWidth, and Icon is still compared with TextIcon, Icon and None in that order. All of this holds only if each new property returns the same value the old method did. That needs a check on the model definitions, especially for any getter that computed something rather than returning a field.

Other files have to follow. OperateButtonBuilder reads Width2, Label, Caption, Rank, Index and Depth on these types. The code-generation and export code reads GenerateModel and ItemDefinition members and assigns Container and Owner. The OperateButtonBuilder attribute fallback also now calls base.ParseAttribute instead of base.ReadAttribute, which probably matches a rename in the base layout class that is worth checking. Any reflection, serialization or string-based lookup of these member names would not be caught by the compiler, so it still needs a search.

For tests, the important point is that output is unchanged. HasSubOperates and NeedsMobileLayout should return the same results for a common operate with Width2 at zero and at a positive value, and with Sequence equal to 1 and different from 1. The Option06 to Option17 fields should come out identical for a common operate with and without a script, in HTML and non-HTML mode, and for each icon type. A full build with no remaining method-style uses is the first gate.